The sign-off handling for a "successwithmissingparts" response is hard to trust. The comment lists the status entries in the wrong order, and the local names disagree with what the values mean. The value passed to PostponeTask as the task id is called an order number. The postpone reason id is called a task id. A variable named for the task id is never used. Nearby code also has an unused menu id, throwaway temporaries and string.Format calls with no arguments. Please make the names and comments describe the real data without changing what the app does or sends.

When the server answers "successwithmissingparts", the handler reads Status entry 1 into a variable called OrderId and entry 2 into PostTaskID. It never uses PostTaskID. It reads entry 3 into Reason and entry 4 into the missing-parts JSON. It then parses Reason into a long called postTaskId, default 1. It parses OrderId into OrderNumber, default JobTaskId. It calls ViewModel.PostponeTask(OrderNumber, postTaskId, failedparts, TimeSheet). What reaches PostponeTask is entry 1 as the task to postpone and entry 3 as the postpone reason. The names say the opposite. The comment above the branch also lists entries 1 to 4 as order id, task id, reason, which repeats the same confusion.

The cause is naming, not logic. Entry 1 really holds a task id. It falls back to JobTaskId and goes in the task slot of PostponeTask. Entry 2 is the order id, which fits the comment saying that on plain success entry 2 holds the order id. So I rename the string from entry 1 to TaskIdText and the string from entry 2 to OrderId. The parsed values become postponedTaskId and postponeReasonId. I also correct the comment to read task id, order id, postpone reason, missing parts.

I could instead reorder the reads so the old names become correct. That would change which entries get parsed and would alter what is sent to PostponeTask. I want the same entry indices, the same parse targets and the same arguments in the same order, with only the names changed. The one thing to check is the message-building code between the reads and the PostponeTask call. If it uses OrderId, that text now shows entry 2 instead of entry 1. That is probably the intended order id, but it needs a look before I call the change behaviour-neutral.

The other changes are tidying with no effect on behaviour. OnOptionsItemSelected reads item.ItemId into Selectedid and never uses it, so that goes. The timesheet temporary is folded into the assignment to TimeSheet. The format string stays "{0}:{1}" over the trimmed hours and minutes text. The AdHoc note uses string.Format on a literal with no placeholders, so it becomes a plain concatenation of the same text. The span length is still captured before the append. The sibling activities get the same treatment: inlined returns, a renamed on-hold title setter, clearer builder and intent names, and a BuildVersionCodes.N comparison in place of the raw 24.

Edge cases stay as they are. An empty Reason or empty entry 1 skips TryParse, so the defaults of 1 and JobTaskId hold. A non-empty value that fails to parse still leaves 0 because of TryParse's out semantics. I only rename the variable in the comment that describes this. TimeSheet can still be a "HH:MM" string, an empty string or null, depending on whether the time dialog was saved or opened.

A test should feed a "successwithmissingparts" status array with distinct values in entries 1 to 3. It should assert that PostponeTask receives entry 1 parsed as the task id and entry 3 parsed as the reason id, with entry 2 not used for either. It should also check that an empty entry 1 falls back to JobTaskId and an empty entry 3 falls back to 1. Separate checks can confirm that the timesheet string still joins the trimmed fields with a colon, and that the AdHoc note text appended to the response view is unchanged.